In the Inventor add-in, the LogiKal export cannot tell which parts of the chosen elements are hidden in the model. It does not warn the user that hidden parts are present, and it gives no way to turn that warning off. On the ERplus side, the export ends without showing its result (project, order, status, failing items) in the add-in.

The LogiKal export should judge visibility by each occurrence (or proxy) in the element. It should warn when hidden parts exist, offer a "Nicht mehr anzeigen" choice that is remembered in the settings, and keep working after the user logs in. The ERplus export should show its result window.

The Inventor subclass of the LogiKal export VM overrides only Authenticate and the instance-selection hooks. The shared VM asks whether a part is visible, whether elements contain invisible parts, and whether to go on despite them. The Inventor side answers none of these, so the shared defaults decide, and Inventor's per-occurrence Visible flag is never consulted. I want IsVisible to resolve the instance through elementRef.GetNativeObjectOrProxy and read Visible, treating a missing object as not visible. The base constructor probably calls this override before the Inventor constructor body sets _App. So the override must not touch _App, and the summary should say so. It depends only on its arguments.

ContainsInvisibleParts is then a check over each element's bars and panels, concatenated as IInstanceRef, using that same IsVisible. ConfirmInvisibleParts has three paths. If the settings flag ShowLogiKalExportWarning is off, it returns true straight away. Otherwise it builds a LogiExportWarningVM with the message and shows the warning dialog parented to WindowHandle. It clears the setting only when the user both confirmed and ticked "do not show again", so cancelling with the box ticked does not suppress future warnings. The return value is the VM's Confirmed.

I put the dialog construction in a separate static method marked NoInlining. That way the WPF view type is loaded only when the dialog is actually shown, and headless test runs that never reach this code don't touch view assemblies. The same pattern applies on the ERplus export VM. There I override ExcecuteSendCommand (the odd spelling is the base member's name) to keep the result VM in an ExportedData property, show ERplusExportedDataView, and return true. The property lets tests and callers read the last result without scraping the window. The summary mentions fetching the project list anew after the user has seen the result. Whether that actually happens depends on the base class and still needs a look.

Other pieces must move together with this. The shared LogiKal VM constructor reads the project list, so it has to authenticate first, or a fresh session sees nothing. Panels whose surface is static, such as those from LogiKal, must persist that surface with the panel. Otherwise, after the current element is reset, they come back with no surface, and visibility or export breaks.

A test should build an element with two panels, reset the element, and hide one occurrence. It should then assert that the export VM sees exactly one visible instance. After applying the VM against a chosen project with a position label, it should check that the written elevation file contains a single PANEL. The LogiKal path setting should be restored afterwards.